Drawing scripts (TVML lines such as "drawing:openbase(...)") always write decimals with a dot, like "x=0.5%" or "width=10.5%", and font and colour channels like "r=0.5". On a machine whose regional settings use a comma as the decimal separator, these values are misread or ignored, so boxes land in the wrong place, get the wrong size, or come out the wrong colour or opacity. Scripts should produce the same layout and colours on every machine: numbers in drawing commands should always be read with a dot as the decimal point, whatever the system culture.

In DrawingAccessories, every number taken from a drawing command goes through float.TryParse or float.Parse without a format provider, so it uses the thread's current culture. That covers the Width and Height percentages, the r, g and b font channels in both colour blocks, the R, G and B values parsed with float.Parse, the Halftone opacity, and the X and Y position parsing in both positioning methods, whether or not the value carries a '%'. Script authors always write a dot. Under a culture like German, the dot is the group separator and the comma is the decimal mark. With the default styles, which include AllowThousands, "10.5" can parse as 105 instead of 10.5, or fail and fall through to a default. Either way, layout and colours drift silently.

The fix is to parse against CultureInfo.InvariantCulture at every one of these call sites. For the TryParse calls, I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, because that is what the parameterless overload uses. That way the only thing that changes is the culture. Under the invariant culture a comma is still the group separator, so anything that parsed on a dot-decimal machine before parses the same way now. The float.Parse calls for R, G and B only need the provider, since that overload keeps the same default styles. The file needs a using for System.Globalization.

I considered forcing CultureInfo.CurrentCulture to invariant at startup. I'm not doing that, because it would change formatting everywhere in the app, including anything shown to the user, just to fix script parsing. Rewriting commas to dots before parsing would also be wrong, because a comma has a separate meaning in the invariant culture. I also thought about a small shared parse helper, since the same argument list now repeats many times. I'm keeping the calls inline so each site reads as it did and behaviour is easy to compare, but a helper would be a reasonable later cleanup.

Behaviour apart from the decimal separator stays as it is. Values above 1 are still clamped for the font channels. A missing Halftone is still treated as "100". A zero percentage still maps to the centre in the position code. float.Parse on R, G and B still throws on empty or non-numeric text, and I am not touching that here. Sign handling and exponents remain accepted through NumberStyles.Float, as before.

The same culture-dependent parsing exists beyond this file. TDrawing parses the percent part of X and Y and another value with plain TryParse, and ZDrawing's calcpercentage uses float.Parse. Those sites need the same invariant treatment, or a script would still behave differently depending on which component handles it. The doc comment on calcpercentage currently says parsing uses the current culture. It should say instead that a dot is the decimal point whatever the culture.

A test should run a drawing command under a comma-decimal culture, using values whose meaning depends on the dot being a decimal point. An example is openbase with x=0.5% and width=10.5%. After a frame it should assert that the box width is 201.6 within a small tolerance, so a misread 105% or a failed parse would show up as a clearly wrong width. Running it in the existing drawing test next to the dot-culture checks keeps both cultures covered by the same scene.